On the team server war's first-time sign-up page, before a player has a team, pressing the Help button should show the war's own rules, starting "Form a team with other players and sign up with three lineups of two heroes." It should not show the group fights' rules. This behaviour needs a regression test so it stays right.

The PvP tests already cover the group fights inside the team server war, including the empty slots of an opponent short of players. Nothing checks which help text appears on the first sign-up page, the FirstEnrollView(Clone) under TeamServerWarView. The comment I'm writing records the intent: on that page, with no team, the help should come from TeamServerWarHelpCfg and not from the group fights' rules. Help lookups that depend on the current subview could easily pick up the wrong config, so I want this fixed in place by a test.

The test calls TeamWar(). It waits up to 300 via TestGame.RunUntil for the first enroll view to exist, then presses CommonContent/Top/Help and asserts that TestGame.Reads finds the exact opening sentence of the war rules. Waiting for the view first keeps the press from landing before the page is built. Matching a literal sentence ties the test to the config text, which is the point.